When a device version read fails or returns a short part number string, picking a firmware file crashes with an exception instead of being refused. The file-name check should reject the upload cleanly when the device part number is too short to compare, and never throw.

The file-name check builds isValidFileName from a chain of && tests. It checks that FileNameWithoutExtension is eight characters. Then it calls DataFromDevice.Item4.Substring(2, 6) inside int.TryParse to get DevicePN. TryParse only protects the parse. If Item4 has fewer than eight characters, Substring throws ArgumentOutOfRangeException before TryParse runs. A failed read can leave Item4 short, so this path is reachable. I add a DataFromDevice.Item4.Length >= 8 test ahead of the Substring call. Because && short-circuits, a short Item4 makes isValidFileName false, and DevicePN and PNSelectedFile stay at 0, which is already how a badly formed name behaves. I prefer this to a try/catch because it matches the style of the existing length guard.

The same Substring(2, 6) pattern appears in the other view models, including the AutoBootMode branch, so each needs the same guard and an updated comment. A test should pass an Item4 of exactly seven characters and one of exactly eight. The first should give false without throwing, and the second should parse as before.